The detail view shows the wrong text for the cooling step setting. A 4-step configuration appears as direct proportional, direct proportional appears as inverse proportional, and inverse proportional appears as "unknown". Cooling steps should show as 1 to 4 steps, followed by the two proportional modes, so the screen matches the unit. Separately, the view's flicker timer keeps ticking after the view is closed and should run only while the view is on screen.

The cooling step low byte at address 265 is decoded as follows: 0 is "unused", 1 to 3 are step counts, 4 is direct_prop, 5 is inverse_prop, and everything else is "unknown". The unit probably encodes cooling as 1 to 4 steps, with 5 and 6 as the proportional modes, so every value from 4 upward is off by one. I'll widen the step range to 1 to 4, move direct_prop to 5 and inverse_prop to 6, and fix the comment. The heating comment says its code space is two wider than cooling. Heating uses 1 to 5 for steps and 6 and 7 for proportional modes, so once cooling is corrected it is only one wider, and that comment needs fixing too. A test should pin down these mappings: 0 gives unused, 4 gives "4" plus the step text, 5 gives direct_prop, 6 gives inverse_prop, and 7 gives "unknown".

The stopFlickerTimer is started in the constructor and nothing ever stops it, so stopFlickerTimer_Tick keeps firing while the view is unloaded. I'll stop it on Unloaded and start it again on Loaded, so a view that is reopened still flickers. I'll keep the constructor's Start call. Calling Start again on Loaded when the timer is already running is probably harmless, but that is worth checking. A test should confirm that the timer stops when the view unloads and runs again after it reloads.